When the ride costume panel is reopened or refreshed, it keeps stale state from a previous view. The cost, skill and change-button areas can stay hidden. The "no custom" placeholder can stay visible. The day-count text can show a leftover value for a freshly generated costume. Cost item icons pile up instead of being replaced. The panel should always show a clean, correct state on each refresh.

The panel's setup routine calls InitCustomLeftTimeAndActiveState and hides m_NoCustomAtt, then calls SetBtn. It never resets m_cost, m_skill, m_changeBtn or m_noCustomObj. Some other path probably toggles those objects, so whatever state they were left in carries over into the next display. I'll make them visible again, and hide m_noCustomObj, at the same point where m_NoCustomAtt is hidden. Any later branch that needs a different state can still override this.

There are two places where the code generates a fresh costume through GenrateRideCustume and then shows m_active and m_HaveTime. The first is when CurPlayerRide.RideCustumes is empty, and the second is in the else branch further down. Neither clears m_DayCount, so the day count from an earlier costume stays on screen. Clearing it to an empty string in both branches fixes that.

For the cost display, item1 and item2 are shown under m_goodWg and m_goodWg2. Children are spawned there on every refresh without removing the old ones, so icons duplicate. I'll call UITools.CleanParentChlid on both parents before the icons are built, in either the goods or the reward-icon path.

A test should open the panel, refresh it several times, and confirm that each grid holds only the current icons. It should also check that the day count is empty for a freshly generated costume and that the cost, skill and button objects are visible.